The area scene controller and its helper classes are hard to read and keep up. Method names carry misspellings ("Thirth", "Thirt", "isSavedDirExits", where the check is really for a saved file). Locals have throwaway or mistyped names, and one loop computes a value it never uses. The screen sleep timeout is set twice in a row. A component is looked up by a string name. The character walk speed is a bare number buried in the movement code. I want this tidied so the code says what it does, while the scene behaves exactly as it does now.

Today Awake sets Screen.sleepTimeout to 0 and then at once to SleepTimeout.NeverSleep. Only the second value survives, so the first line is dead. It finds the microphone component with a cast from GetComponent("MicrophoneInput"). It wires each mood button through a local called _b. The spawn code names the marker parent charactorPossition. The loop that hides marker meshes pulls a position into _temp and never reads it. The third-person camera setup is called setupThirthPersonCam and uses a local _childObjecg. It calls Charectors.allCharectorLookToThirtCam. Movement in the stick handler uses a literal 8f. The gesture names live in a field called animarray. Nothing here is broken. The cost is all in reading it, and the misspelled public names keep spreading to callers.

My approach is renames and small local simplifications that leave behaviour alone. I drop the redundant sleep assignment and keep NeverSleep. I switch to the generic GetComponent<MicrophoneInput>(), which gives a compile-time type check in place of a string. I give locals descriptive names: _moodButton, charectorPositions, _marker, _childObject. I rename animarray to gestures, since it is handed to RandomAnim. I collapse the marker loop to a single GetComponent<MeshRenderer>().enabled = false. I could leave the 8f with a better comment, but a named moveSpeed field makes the tuning point obvious. If it is exposed in the inspector, it can be adjusted without code edits. It has to start at 8 so the speed stays as it is. If it is serialized, I should check that no existing scene or prefab already holds a different value for it.

The renames reach into other classes. In Charectors, allCharectorLookToThirtCam becomes allCharectorLookToThirdCam. isSavedDirExits becomes savedFileExists, which changes the call in charectorBuilder that decides whether to set up new characters. While I'm in Charectors, I'll tidy setCharectorMood and disableAllCharectorsCam the same way. In CharectorObj, I'll name the asset locals properly and simplify setAnimator. The colour setup there looks up Right Hand, Left Hand and the Chest renderer a second time for the top-cloth and cloth materials. Those look like the same objects already held as _handR, _handL and _itemR. I'll reuse them, but I need to confirm the earlier lookups really point at those same paths before dropping the duplicates.

The edge case I worry about most is Unity's serialized event wiring. setupThirthPersonCam is public. If any Button or UnityEvent in a scene calls setupThirthPersonCam by name, the rename breaks that silently, with no compile error. I have to search scenes and prefabs for the old names, and the code for any other callers of both renamed Charectors methods. The same care applies to the generic GetComponent. It behaves the same as long as the MicrophoneInput type exists, and it still returns null when the component is missing.

The mood-button closure has to keep its per-iteration tempInt copy. Only the button variable changes name. The marker loop must still hide every child of CharectorsPosition, not just the first chCount. That bound comes from charectorPositions.transform.childCount, which is unchanged.

For checking, there is no logic to unit test, so the useful check is behavioural. The screen stays awake. Each mood button applies its own mood. Environments 3 and 4 still switch to the third-person camera, and characters turn toward it. Markers are hidden. A character under full stick covers the same distance per second as before. Starting the builder with no saved file still creates default characters. I'll also confirm that character colours, especially the chest materials, look the same after the CharectorObj cleanup.